Removing a printer in the Configure dialog, while a different printer is selected in the printer list, goes wrong: an error appears and the lists and saved file no longer agree. After a removal, the dialog should stay open showing the remaining printers. The main list should match it, and the printer file should no longer contain the removed printer. No error message should appear.

The printer list control and FormPrinterConfigure share the same table, dtPrinters. btnConfigure_Click opens the dialog on that table, and after the dialog closes it writes the table to PrinterFile and raises PrinterListChanged. While the dialog is open, removing a row moves the list's selection before the list has caught up with the table. lstPrinter_SelectedIndexChanged then fires mid-edit. It probably reaches CurrentRow, which casts lstPrinter.SelectedItem to a DataRowView with no check at all, so a stale or empty selection turns into an exception and an error message. I could guard inside the handler instead. But that still reacts to a half-updated list and could announce a printer change for every intermediate step. So I will unhook SelectedIndexChanged for the life of the dialog and hook it back afterwards. The existing PrinterListChanged call after the dialog closes then reports the result once. I will also make CurrentRow throw an InvalidOperationException carrying MyResources.choicePrinter when nothing is selected, so any remaining caller gets a clear message instead of an obscure cast failure.

The test saves three printers to the file and reopens the control with the list kept. It selects the third printer and, from inside the dialog, removes the first. It then checks four things: the dialog is still visible with two items, the main list has two items, the file text no longer contains TP805, and no error was recorded. Selecting a row other than the one removed matters, because the selection has to shift for the bug to appear.